Toolbar links on node pages break when an author's name or a node title contains certain characters. The /msg, Friend and Foe buttons put the author name (and, for /msg, the node title) into the query string of a local page. Names with spaces, ampersands, plus signs or non-ASCII letters then arrive garbled or cut short, so the wrong user gets the message or the friend/foe action. These values should reach that page exactly as they appear on the site. Separately, the Track button looks clickable even when tracking isn't available. It should look disabled, like the other unavailable buttons.

Right now the toolbar builder puts Author.Title and Title into the href query string through HttpUtility.HtmlEncode. That is the wrong kind of escaping for that spot. HtmlEncode handles markup characters like ampersand and angle brackets by turning them into entities. It leaves spaces, plus signs, question marks, hash signs and non-ASCII characters untouched, and all of those are significant in a URL. A title like "Q&A" becomes "Q&amp;A" inside the attribute. The browser decodes that back to a bare ampersand before it follows the link, so whatever reads the query string sees a new parameter and the `re` value is cut off. A plus sign is probably read as a space. This is why the author and re parameters need URL encoding.

I'll switch those values to HttpUtility.UrlEncode. Its output contains no characters that are special inside a double-quoted attribute, so the result is also valid HTML. I don't need to wrap it in HtmlEncode too. The literal `&amp;` separators between parameters stay as they are, because those belong to the HTML layer. The title and alt attributes keep HtmlEncode, since they are shown as text and are not parsed as URLs. UrlEncode turns a space into a plus sign. The code that handles op=msg and op=friend probably needs a look to make sure it decodes with the matching rules and does not encode the value a second time.

The same mistake is repeated in other places. The vote links on writeups and the /msg and friend/foe links in another node renderer do the same thing, and that /msg link even passes the title through raw. Those need the same fix so every toolbar behaves the same way. While I'm in this file, the else branch for Track, where the node can't be tracked, uses the NodeActiveToolbarButton class around a span that has no link. It should use NodeInactiveToolbarButton so it matches the other disabled buttons.

A test should build the toolbar for an author whose name contains a space, an ampersand, a plus sign and a non-ASCII character. It should check that parsing each href returns the original author and re values exactly, and that the Track button uses the inactive class when it can't be tracked.